The angular-to-plane conversion method in the calculator carries dead code. It null-checks an object it has just created, and it works out a zone number from the longitude that nothing ever reads. Clean this up so the method is easier to read and produces compiler warnings no more.

The method builds a PlainPoint with new and then checks theResult for null right away. In C# a constructor call never yields null, so that check can never fire. Farther down, a zone number theZone is computed as (int)((theAngular.Longitude + 6)/6), with a comment saying "now the zone number". As far as I can tell, the rest of the method works from theDel, theL and the ekv terms, and does not read theZone. So it is an unused local, and the compiler probably warns about it. I will delete both the check and the zone lines outright. Keeping the zone value "for later" would only mislead whoever reads the math next.

Before deleting, I need to confirm that theZone is truly unreferenced in the rest of the method. I also need to check that nothing else relies on this particular zone formula. The null guard on theAngular stays as it is. Behaviour should not change, so the existing conversion tests are enough: known longitude/latitude inputs should give the same plane coordinates as before, including a western longitude that goes through GetL11's theWest path.